The service classes in JaldaRix.Core.Service pass repository calls through in a wordy way. Each method stores the awaited result in a temporary such as `list`, `f` or `s` and returns it on the next line. This adds noise and hides how thin the methods are. The wanted outcome is simpler pass-through methods, with no change in behaviour or public signatures.

In this facility personnel service, GetAllFacilityPersonnelByFacilityId, GetGenericPersonnelByFacilityPersonnelId, GetAllPositions and GetFacilityPersonnelFacilityInfo each await the matching `_facilityPersonnelRepository` call. Each assigns the result to a local and then returns that local. The local does nothing, so I'll return the awaited call directly. That keeps every method one line. The same pattern shows up in the generic personnel, holiday, incident, appointment, daily activity and facility services. Some of them call the repository without awaiting, keep the task in `item`, and then `return await item`. I'll collapse those too so the whole namespace reads the same way.

I'm keeping `async`/`await` rather than returning the repository Task directly with the keyword dropped. Eliding it would change how exceptions surface and what shows in stack traces. A refactor like this shouldn't do that. Signatures and return types stay the same, so callers need nothing. For tests, the existing service tests probably only need to confirm that each method still returns exactly what the mocked repository returns, including a null for the single-entity lookups.